The menu's search and folder-selection handlers build their relative paths with Windows backslashes. These cover the temporary listbox file under files and the error logs under erreurs (log_menu_33 to log_menu_36). When the application runs on a system where the backslash is not a directory separator, those files are created in the wrong place or with odd names, and errors are not logged where they should be. Every path in these handlers should resolve to the intended files and erreurs folders on any platform, while behaving exactly as before on Windows.

The three search handlers fill ListBox2, ListBox3 and ListBox5 the same way. Each builds a string of lines, writes it with FileOpen/Print to nom_fichier, reads it back with File.ReadAllLines as ISO-8859-1, and then calls File.Delete. nom_fichier is assembled as "files\listbox" & ".fic", while the read and the delete use the literal "files\listbox.fic". When one of these handlers or the folder-selection handler fails, the catch block opens "erreurs\log_menu_3x.txt" in Output mode and prints the exception text. All of these paths are relative, so they resolve against the current directory.

The cause is the separator. On Windows, "\" and "/" both work as directory separators. On a Unix-like runtime only "/" does, and "\" is an ordinary filename character. There, "files\listbox.fic" is a single file with a backslash in its name, sitting in the working directory. The listbox round trip probably still works, because the write, read and delete all use the same odd name. The error logs are the clearer problem: a file literally named "erreurs\log_menu_33.txt" appears in the working directory instead of inside erreurs. Nobody looking in the erreurs folder would find it.

I'm writing the forward slash directly into each literal. I considered Path.Combine or Path.DirectorySeparatorChar, which would make the intent explicit. But every path in these handlers is a short fixed literal, and the sibling Menu_Base handlers are getting the same straight substitution. Keeping one style across the partial class matters more to me than introducing a helper for a handful of strings. Forward slashes are accepted by FileOpen, File.ReadAllLines and File.Delete on Windows, so behaviour there does not change.

The main hazard is consistency inside each handler. The comment already warns that nom_fichier must match the literals passed to ReadAllLines and File.Delete. If I converted the FileOpen path but missed the read or the delete, the handler would write to one file and read or delete another. So each handler has to switch all three at once: ListBox2, ListBox3 and ListBox5. The behaviour noted in the comments stays as it is. A file left behind by an exception is still overwritten on the next search, and each log still keeps only the latest error, because Output mode truncates. The paths are still relative, so the files and erreurs folders must exist under the current directory, exactly as today. On a case-sensitive filesystem, mismatched capitalisation elsewhere in the project could still break lookups. That is a separate concern and probably worth a look later.

The other parts of Menu_Base contain the same kind of backslash paths: per-user folders built from numero_code, the backup weekday folders, the export temporary file and image loads. Those need the same treatment for the application to be usable cross-platform. Converting only this handler set would leave the rest broken. The per-user paths are more serious than the ones here, because on a Unix-like runtime a path such as "files\" & numero_code & "\..." can never reach the intended subfolder.

For testing, on a non-Windows runtime I would run each of the three searches. I'd check that the right list box fills, that files/listbox.fic is created inside the files directory and removed afterwards, and that no backslash-named file appears in the working directory. Forcing an exception in each handler should produce log_menu_33 through log_menu_36 inside erreurs. The same run on Windows should behave exactly as it did before.